The cell-painting code for span bands and segment bands is very hard to follow. ColumnSpanEntry, ColumnSpanLayout, ColumnSegmentLayout and CellRenderContext expose members called p_a through p_g. Readers have to guess which one is a start column, an end column, an offset, a count or an index. The same members are read by the diagonal-line and sparkline code, so a mix-up in one place is easy to copy elsewhere. I want these members to have names that say what they hold, used the same way everywhere they are read. Painting must stay exactly the same, including right-to-left layout.

The painter walks spanEntries and segmentEntries for each row. For span entries it compares entry.p_c and entry.p_d against the model column to decide membership and band edges. It reads entry.p_a and entry.p_b to find spans that start left of the range or end right of it. It pulls entry.p_e out as the layout. On ColumnSpanLayout, p_a is the sorted array of part starts that Array.BinarySearch runs over, and p_b holds the per-part bounds. p_d holds the per-part offsets, swapped when rightToLeft is set, and p_f is the part count, so loops run to p_f - 1. On ColumnSegmentLayout, p_e is the band column, p_a == 0 marks a band end, p_c/p_d feed OffsetX/OffsetY, and p_f/p_g feed the first and second paint offsets.

The logic itself seems fine. The trouble is that every condition needs a mental lookup table. The same field letter means different things on different types: p_e is the layout on an entry but a column index on a segment layout. p_a is a start column on an entry, an array on a span layout, and a width on a segment layout. That makes the repeated blocks in this file, which paint backgrounds, content, borders, and the leading and trailing overhang passes, risky to touch.

I'll give each member a name that matches how it is used here. On the entry, p_a and p_b become span start and end, p_c and p_d the first and last columns, and p_e the layout. On the span layout the names cover starts, ends, offsets and count. On the segment layout they cover index, trailing width, leading and trailing offsets, padding and shift. On CellRenderContext the flag and the two collections get readable names. I prefer a straight rename over adding wrapper properties or explanatory comments beside the old names. Wrappers would leave two ways to reach each value, and comments drift. Since the types are shared, a rename also lets the compiler find every reader.

The risk is purely mechanical, so I need to keep every comparison operator, bound and swap exactly as it is. That means the rightToLeft branches that choose Offsets[part + 1] versus Offsets[part]. It means the LeadingOffset/TrailingOffset swap for OffsetX and OffsetY. It means the position < Count - 1 guard after BinarySearch and the strict versus inclusive tests against startColumn and endColumn. BinarySearch still depends on the starts array being sorted ascending. A couple of existing comments still speak of p_a. Those need a look so they don't point at a name that no longer exists.

Other readers must move in step. The diagonal-line check uses the same entry and span-layout members with the same BinarySearch guard. The sparkline painter reads the first and last columns and the segment index. It also reaches the two collections on its context through p_b and p_c. The diagonal update path tests the context flag and queries both collections. The row painter that builds spanEntries and segmentEntries calls GetEntries on the layout collections, and that lookup method should get a clearer name too. The method still called m_k in the sparkline and diagonal paths probably deserves the same treatment eventually. For now I'll leave it alone rather than widen the change. The remaining callers elsewhere in the project still need checking.

Since nothing should change in behaviour, a test should pin rendered output rather than code shape. Paint sheets with multi-part span bands and segment bands, in both left-to-right and right-to-left. Use viewports where a span starts before the visible range, ends after it, and sits entirely inside it. The rendered pixels and the computed OffsetX/OffsetY and clip bounds should match what the current build produces. A case where the model column hits the last part should confirm it is not deferred.